The program needs to read replies from the Twitter API v2 and the TikTok Research API, such as access tokens, paging tokens like meta.next_token, and arrays of tweets, users, videos and comments. Today the JSON code is built around searching text, not reading whole documents. That makes nested objects, arrays, escaped strings and missing fields hard to handle reliably. Wanted: a dependable way to turn a JSON reply into data the collectors can walk. Long numeric IDs must stay exact, and absent or null fields must give empty results instead of errors.

The JSON module is mostly text scanning. Helpers locate things by index and return -1 when they find nothing. That works for pulling one known field out of a flat reply, but the Twitter v2 and TikTok collectors need more. Their replies have nested sections: data arrays, includes with users and places, a meta block holding next_token, and TikTok's data.videos with a cursor and has_more. Substring hunting on those can pick up a field with the same name from the wrong object. It also can't easily list the elements of an array.

I'll add a small recursive-descent parser, o_ParseJson. Objects become Dictionary(Of String, Object), arrays become List(Of Object), strings become String, true and false become Boolean, and null becomes Nothing. Numbers are the deliberate exception: they stay as their source text. Tweet and video IDs go past what a Double holds exactly, and converting them would quietly corrupt the IDs that files and later queries key on. Callers can use Val when they need arithmetic. I'm writing the parser here rather than calling a framework serializer for two reasons. The dictionary and list shapes are easy for the VB callers. And a stock serializer would probably turn numbers into Double or Decimal, the very thing I'm trying to avoid.

The string reader handles the standard escapes: \n, \r, \t, \b, \f, \u with four hex digits, and a pass-through for \" \\ \/. Emoji arrive as surrogate pairs of \u escapes, and appending each code unit in turn rebuilds them. Bare values are read over a fixed set of characters and then checked against true, false and null. Anything else is returned as number text. An empty token throws a FormatException. SkipJsonWhiteSpace also throws when the text runs out, so a truncated reply fails loudly instead of producing a half-built object. Callers such as TikTokSetAccessToken wrap the parse in a Try and treat failure as "no token".

Walking the parsed tree has to be short at each call site. o_JsonMember follows a dotted path like "meta.next_token" and returns Nothing at the first missing step or non-object. s_JsonText turns that into a string: "" for missing or null, and lowercase "true" or "false" for booleans, so the text matches the wire format. l_JsonList returns the array at a path, or an empty list, so loops over data need no null checks. For the quick cases I'll also add a range-limited scanner, s_GetJsonValue. It reads the first value of a name between iFrom and iTo, quoted or bare, and clamps iTo to the string length. It returns "" when iFrom is out of range, the name or colon is missing, or there is no closing quote.

The other pieces go alongside this. There is a new TikTok module that posts for a client-credentials token and pages through video and comment queries. The twitter module gains v2 query-type constants, counters and URL properties. Both read replies through these functions, so the parser's behaviour on null, missing and boolean fields sets what those collectors see. Existing callers of the older scanning helpers are untouched.

Tests should cover several cases. Nested objects and arrays should round-trip with the right types. Empty {} and [] should parse. Whitespace and newlines between tokens should be skipped. Escapes, including \u and an escaped quote inside a string, should decode. A 19-digit ID should come back as identical text. true, false and null should map to Boolean and Nothing. Truncated input and a missing colon or comma should throw FormatException. Dotted paths should give Nothing, "" and an empty list when a step is absent. For s_GetJsonValue, tests should show that a name beyond iTo is not found and that a bare value stops at a comma or brace.